Side (left and right) gene batches sometimes still place nodes in the anchor column that should be left empty, whenever the grid is taller than it is wide. Forward batches also lose their random tilt when the camera roll is near 360 degrees. Both should behave consistently.

In the batch generator, the LEFT and RIGHT cases set the centre on one edge column and then try to clear that column from `grid`. The loop runs over `gridWidth`, but the column's cells are indexed by y, which goes up to `gridHeight`. When the height is larger than the width, the upper cells of the anchor column stay in the grid and get nodes. When the width is larger, the extra `Remove` calls do nothing. Looping to `gridHeight` clears exactly the column. A test should invoke `GeneGenerate` repeatedly for LEFT and RIGHT, undo `RotationAngle`, and check that no spawned gene sits near the anchor column's x.

For FORWARD, `RotationAngle` is the camera's z euler angle plus up to 30, passed through `Mathf.Clamp(…, 0, 360)`. A camera roll of 350 plus a tilt of 20 gets pinned to 360, so the tilt is lost or shrunk. Clamping is the wrong operation for an angle. Wrapping with `% 360` keeps the full tilt. Both terms are non-negative, because `eulerAngles` lie in 0 to 360, so the modulo never goes negative and the result stays within [0, 360).